The daily gathering (物资采集) taken from the guild keeper doesn't work end to end. Its task-box row doesn't show right away, and clicking it doesn't gather at the herb the way the main task's herb does. Players should be able to run there, gather, and have progress and today's try counted.

In the EXTACTION_CAIJI branch, the code finds the nearest NPC sprite to the position. If there is none, it falls back to the nearest Monster sprite, and after that it carries on with the usual handling. A gathering NPC such as the herb is only an NPC sprite, though. Reaching it through the gather action does not start the gathering progress. What is needed is to look up the NPC's NPCInfoVO by ExtensionID and, when IsGatherNPC is set and the action really is CAIJI, call GameUIFrameLogic.StartCaiJi with that info and break out of the branch. The check has to be done first, so the normal NPC path doesn't take over. The case label looks shared with other actions, so I gate on the action explicitly. I also null-check npc before the lookup.

Separately, the task box must refresh when CanGetWuZiCaiJiTask changes, so the row shows at once. That work is in PlayZone. The test should take task 2001 from the keeper and see the row appear with 草药 in its text. It should then click the row, see the gather UI start, see DoingTaskVal1 reach 1, and check that the activity card reads 次数:1/1.